On stage 4 level 3, after the NPC pulls the lever and the camera spends its time on the draining water, the player stays frozen. Control should come back on its own after the water view, without a second double tap, so the level can be finished.

CameraFollow has a PauseControl coroutine that waits 5 seconds and then gives control back, but its own comment admits nothing in the class starts it. DrainWater switches the water view on when the lever is hit and starts its GoBack coroutine. As far as I can tell, nothing ever hands control back after that, so the player remains stuck. I'll have DrainWater, at the point where it starts GoBack, also start PauseControl on the main camera's CameraFollow. That keeps the timing logic where it already lives instead of copying a 5-second wait into DrainWater. I'll also update the summary comment on PauseControl.

The existing level test already checks that the camera leaves the water after about 3.5 s and that the water has dropped. I'll extend it: record Jonny's x, wait another 2 s so we are past 5 s since the lever, move right for 1 s, stop, and assert x grew by more than 0.5. That confirms control returns with no extra input.